When a delegate-communication terminal is added at an IP address, it can pick up the backup INI of a different terminal whose address only starts with the same characters. Renaming it to its terminal ID can also delete that other backup. Each terminal should take and clear only its own backup, so settings like ComPort are not mixed up or lost.

In AddNewTerminalForDelegateComm, the backup lookup uses the pattern "backup_" + ipAddress + "*.ini". So the address 10-0-0-1 also matches backup_10-0-0-12_T2222_baxi.ini, and the new terminal inherits ComPort=9 from a different device. ChangeIpAddressToTerminalId uses the same prefix glob when it removes the backup, and deletes bkupList[0], which can be someone else's file. I'll add an underscore after the address in the add path. In the rename path I'll match the exact name "backup_" + ipAddress + "_" + termId + "_baxi.ini", because there the terminal ID is known and a looser glob can still return another file.

Two related fixes are probably needed. The XML existence check matches the substring Id="…", which can also hit other attributes ending in Id, so it should require a leading space. One branch returns true even when the work failed, so it should return succeeded. The test puts a 10-0-0-12 backup next to a 10-0-0-1 terminal. It checks that the new ini lacks ComPort=9, that the other backup survives the rename, and that T2222_baxi.ini keeps DelegateCommunication=1.